The non-classic game mode is still called "Extraction" in the code, while the mod, its menus and players call it the Monster mode. The menu's Classic toggle should switch between Classic and the Monster mode, so the names line up and the code doesn't mislead.

Right now the settings menu's Classic toggle reads Plugin.Mode.Value, shows it as on when it equals GameMode.Classic, and writes back GameMode.Classic or GameMode.Extraction. The comment above it says the same thing. In the shared enum definitions, the non-classic mode becomes GameMode.Monster, which matches what the mode really is: a monster round. So this call site has to switch to Monster, or it won't compile. I keep the toggle as a plain two-way mapping rather than adding a mode selector, because there are still only two modes.

If the enum keeps Monster as its first member, the underlying value the old mode had stays the same. That probably means stored config stays valid if it is saved by number. If it is saved by name, an old "Extraction" entry may no longer parse, so that needs a look. Any other references to Extraction in other files have to be renamed too. A test should check that turning the toggle off gives Monster and turning it on gives Classic.